The Ba/Bs reconciliation request form has several problems. Selecting a partner who is already in the recipient list adds a second row, so that partner gets two requests. Removing a recipient can delete the wrong row once the recipient grid is sorted or filtered. If one request fails while saving, the requests before it stay saved. In January the form opens on the wrong period, because the month list cannot take the index it calculates. Each partner should appear only once, removal should delete the row the user has focused, the save should be all-or-nothing, and the form should default to the previous month and its year.

In simpleButtonEkle_Click, every selected row of gridViewliste becomes a MesajAliciBaBs, and its values are appended to tablo by position with no check, so a partner already listed gets a second row. I want to skip a row when tablo already holds one whose first column, the code column, equals mesaj.AliciKodu. I put the check right after the fields are filled, because that is where AliciKodu has its value, and I use continue so the rest of the selection is still processed. Comparing with ToString on r[0] keeps this in line with how the column is filled.

The remove handler passes gridViewAlicilar.FocusedRowHandle straight to tablo.Rows.RemoveAt. A row handle is a position in the view, not in the data source, so after the user sorts or filters the grid it points at a different record. GetDataSourceRowIndex maps the handle to the table index. When no row is focused the result should still be negative, so RemoveAt throws and the existing catch still leaves the list unchanged. I only need to check that the mapping stays negative for an invalid handle.

In the send path, db.SaveChanges() runs inside the loop for every OnlineBaBsMutabakati entry. A failure halfway through leaves a partial batch saved, while the form stays open showing the error, and a retry then creates duplicates. Moving a single SaveChanges after the loop commits everything in one call, so a failure saves nothing. The try block that follows is unchanged.

On load, comboBoxAy.SelectedIndex is set to Month-2. In January that is -1, and the catch drops to the first item. The year is also the current year, which is wrong for a December period. Taking DateTime.Today.AddMonths(-1) for both the month index (Month-1) and the year selects the previous month and its year, and it works across the year boundary. Tests should cover four things: adding the same partner twice leaves one row, removing from a sorted grid deletes the focused record, a failing entry leaves nothing saved, and a January date selects December of the previous year.